The assets cache setup, along with several other call sites in the common libraries, binds constructor and method arguments by parameter name. The helper types it calls into (the background caching helper, the fill-state helper, the reference helper, subscription methods) are being reworked, and their parameter names cannot be relied on. These call sites should compile against those helpers without depending on their parameter names, and behave exactly as before. Where `Exception` is used, it should refer to `System.Exception` without ambiguity alongside the Lime namespace. The assets manager must still cache, preload and report broken assets as it does now.

The assets manager builds two `BackgroundCachingHelper<LoadingDescriptor, object>` instances: a shared cache and a cloned cache. Almost every argument is tagged with a parameter name: `selfProcessor`, `mainThreadInvoker`, `mainThreadInvokesCleaner`, `errorReporter`, `activePreloadingsCountChanged`, `cacheAllowedDelegate` and `backgroundLoadingReporter`. That ties this file to the exact spelling of the helper's parameters. The same pattern appears elsewhere, for example `FillStateHelper`'s `animates`/`invalidatesChecked`/`invalidatesAttempted` and `LimeReferenceHelper`'s `runOnAttach` and `setupInstance`. Once those signatures change, every such call site stops compiling, even if the argument order is unchanged.

My fix is to pass those arguments by position. I keep names only where they clearly still hold and help the reader: `preloadingProcessor: null`, `postActionExtractor` and `dateTimeProvider`. Renaming the arguments to whatever the new names will be would only keep the coupling. Adding overloads to the helper would spread the change further than it needs to go. Mixing named and positional arguments is fine as long as each named argument sits in its declared position. That is the main edge case. `postActionExtractor` must really be the third parameter. `dateTimeProvider` must sit right before the bundle-loaded reporter, because I pass that lambda positionally after it. The cloned cache already passes `LoadClonedNodePreloading` and `LoadClonedNode` positionally, which supports the order of the first two parameters. I still need to check the rest against the helper's declaration. Getting the order wrong could compile silently where two parameters share a delegate type, for example the main-thread invoker and the queue cleaner.

Separately, I alias `Exception` to `System.Exception` in each file that imports `Lime`. Lime probably exposes its own `Exception` type, so a bare `Exception` could bind to the wrong type or be ambiguous. The alias pins it down without touching the catch sites and error-reporter tuples. The same two adjustments go into the other files in this area: the bundle manager's subscription and fill helper, the reference-list utilities, and the new widget extensions that catch exceptions.

Nothing about behaviour should change. A test should confirm that a broken asset with `ReportBrokenAsset` set still raises `BrokenAssetRequested` with its path and exception. It should also confirm that `AssetFromBundleLoaded` still fires from the shared cache and that the preloading count still reaches `activePreloadingsFillsStateHelper`. Finally, cache permission from `IsCacheAllowed()` should still be honoured. Together these show that each delegate landed in the parameter it was meant for.